When the speaker-size step opens, every output's high-pass and low-pass filters should be set from that output's default speaker size, and the settings should be sent. No test pins this down, so a regression could leave outputs with stale filters.

The speaker-size step, Frm008, takes a queue of DataFrame that it fills with what it sends. I want a test that builds it with its own queue, shows it, disposes it, and then reads the filter state from Mess(). Out0 is the output to check. It is not assigned to a speaker, so its size is "None", and that probably means a full-band filter pair. I expect the HPF Hlpf at Fc 20 and the LPF at 20000, both of type 1, which is ButterWorth_12. I compare all four values in one object array so that a single failure shows the whole picture.

Checking the model alone would not prove the step sends anything. So the test also requires the frames queue to be non-empty. I keep the check to one unassigned output and do not list every output. I still need to confirm that showing the form, without any user input, is enough to apply the defaults.